The UI code reaches the Unity container through several different static accessors: PartsCatalog.GetContainer(), PartsCatalog.Invoke(), DI, ServiceLocator, IoC, UnityFactory and an Application.Container. That makes resolution hard to follow and hard to change. Every window and component should resolve its dependencies through one shared accessor.

In this template-editing code, each call resolves a fresh EditEmailTemplateWindow with PartsCatalog.GetContainer().Resolve, then applies the template id, folder id and copy-from id before the window is shown. The settings window, the folder combo box, the export and import models and the mail inspector each use a different accessor for what is probably the same container. I want one entry point, DependencyManager.Container in rad.ReplyAssistant.Core.Tools. Picking one of the existing accessors would leave the others around as something to copy. The per-call resolve stays as it is, so each call still gets a new window.

Each touched file needs the Tools using added. I still need to check that the old accessors have no remaining callers and that DependencyManager is set up before the first UI resolve. Otherwise the first window opened would fail. A test should confirm that opening the template editor twice resolves two distinct windows, each with its ids applied.